On the GHN order-push page, pressing push sends every order from the last analysis, including ones that were already pushed successfully. If some orders fail and the user presses push again to retry, the successful ones are sent a second time, which risks duplicate shipments. Also, if something goes wrong after an order has already been accepted, for example while updating it afterwards, that order is counted as failed and logged as a push error, which is misleading. A retry should resend only the orders that actually failed, and the counts and logs should reflect that.

Right now the push handler enumerates `_danhSachDonHangDuDieuKien` directly. The comment says that is fine because the analyse button stays disabled during the loop. Nothing removes an order from that list once it is pushed, so a second press resends everything. Each order has its own try block. Any exception, including one thrown in the "update order after push" work that runs after `ketQua.Item1` is true, lands in the catch. There it increments `thatBai` and logs "Lỗi khi đẩy đơn". That order has then been counted in both `thanhCong` and `thatBai`.

I want successfully pushed orders to leave the eligible list as soon as the push succeeds. Because I'm mutating the list inside the loop, I'll iterate over a copy, a new `List<clsViewDonHang>`, and remove from the original. Otherwise enumeration throws. I remove right after success, before the post-push updates, so that a later failure in those updates doesn't keep the order around for a duplicate push. A local flag records that the push succeeded. The catch uses it to skip `thatBai` and to log a distinct "Lỗi sau khi đẩy đơn" message instead. Re-running analysis probably rebuilds the list anyway, so that path needs no change, but it's worth a look.

Tests should check three things. After a mixed run, only the failed orders remain in the list. A second push attempts only those. An exception thrown after a successful push leaves `thatBai` unchanged, removes the order, and logs the post-push message.